When converting an item fails with an exception, the method logs the error but returns an empty message with an empty to_item. To callers this looks the same as a silent failure. They should get the exception's message so they can show or act on the real reason.

Right now the catch block around the conversion only calls _logger.LogError with "转换商品错误". Control then falls through to a final return of an empty string with a new to_item. The method signals failure through the first element of the tuple, as the "未找到商品" early return does. So a caller that checks that string sees an empty message and can't tell what went wrong, or may even take it as success. The fix is to return e.Message together with an empty to_item from inside the catch, and drop the trailing return.

I'll also correct the comment near InsertAndSaveToDbAsync. An exception after the insert still leaves the saved row in place, and that behaviour doesn't change here. A test should force an exception after the insert and assert that the returned string equals the exception message and the to_item is empty.